Code that references the shared database enumerations does not agree on their member names. This file compares section shapes against an upper-case channel member, compares material types against an upper-case steel member, and uses upper-case members for the bolted and welded connection types. Other connection view-models use prefixed or suffixed forms such as kMaterialSteel or SteelMaterial. The enumerations now use a single Pascal-case naming, so every reference needs to follow it. Otherwise this file no longer compiles, and its channel-section, steel-material and connection-type dropdowns break.

In this file, the section dropdown's filter lambda casts Database.Sections to TArticleList<Section, SectionFilter> and keeps items whose Shape equals SectionShapes.STEEL_CHANNEL. The material dropdown's lambda keeps items whose MaterialType equals MaterialTypes.STEEL. Further down, the connection-type list builds two DisplayedKeyValuePair<int> entries from (int)ConnectionTypes.BOLTED and (int)ConnectionTypes.WELDED, with localized labels. These are the old member names. Other view-models use yet other names, such as kMaterialSteel, SteelMaterial, kTW and WTee. Those are moving to Steel and Tee, so this file has to follow.

I only rename the references here. I don't add aliases or obsolete members to the enums, because that would keep the inconsistency alive. The lambdas keep their structure: the per-call cast and the lookup by key stay as they are, and only the right-hand side of each comparison changes. I also update the comment that names the steel material type so it matches. For ConnectionTypes, I need to confirm that Bolted and Welded keep the same underlying integer values. Those ints are the dropdown keys and are probably persisted somewhere, so a renumbering would silently change saved selections. I should check the same for the shape and material members, in case anything stores them numerically.

Elsewhere, I still need to sweep the project for any remaining old spellings and for string-based uses such as serialization, resource keys or Enum.Parse, which the compiler won't catch. A test should check three things. The channel filter should admit only channel sections. The material filter should admit only steel. The connection-type list should still yield the Bolted and Welded keys with their expected integer values.